The rural Civil 3D reader carries its own copies of logic that other services already have. It walks Sites and parcels itself, and the urban reader does the same walk again. It also has private property-set lookup, field reading and decimal-comma parsing. When parcel data is read for the glebas, the drawing is locked and a transaction is started twice. I want a single parcel listing and a single way to read SIGEF fields, so that fixes land in one place. Callers must see the same parcels, in the same order, with the same values as today.

Right now `ListarParcelasPorSite` locks the document, starts a transaction, walks `GetSiteIds` and each Site's `GetParcelIds`, and collects id, Site name, parcel name, handle and style. A Site or parcel that fails to open is skipped. A name, handle or style that can't be read becomes an empty string. `LerDadosParcelas` calls that listing, which takes its own lock and transaction and commits. It then locks again, opens a second transaction, matches each gleba by `DwgHandle` ignoring case, and opens the parcel a second time with `GetObject` to read Number, Area and Perimeter. `CivilReaderUrbano.ListarParcelasComSite` holds a near-identical copy of the same walk without the style.

My fix is one private helper that takes the caller's `Transaction` and returns the id, the open `Parcel`, Site, name, handle and style. It keeps the same skip and empty-string rules and the same Site-then-parcel order. `ListarParcelasPorSite` then becomes a lock, a transaction, a projection to its public tuple, a commit and a return. `LerDadosParcelas` calls the helper inside its own transaction and uses the returned `Parcel` directly, so nothing is opened twice. The "not found" test changes from `prId.IsNull` on the default tuple to `Parcela == null`. A default tuple still has a null Parcel, so unmatched glebas are still skipped.

I could have made `LerDadosParcelas` keep calling the public method and reopening by id. That still costs a second lock and a second pass. Passing the transaction in is the pattern the other auxiliaries in this class already follow. For the urban reader, the simplest option is to delegate to `CivilReader.ListarParcelasPorSite()` and project out the style. That keeps its comment about exclusion and order true. The public tuple field names `prId`, `handle`, `siteName` and `parcelName` must stay as they are, because that projection uses them.

For SIGEF, `PropertySetPorNome`, `Texto` and `Numero` duplicate `PropertySetService.BuscarPropertySet`, `PropertySetService.TentarLer` and `CsvSigefImportService.ParseDecimalVirgula`. Those have to become internal so this class can call them. A few details need checking. `Numero` replaced the comma and parsed invariantly with 0 on failure. `ParseDecimalVirgula` is documented the same way, including "1.234,5" giving 0, and it tolerates surrounding spaces, so losing `Texto`'s trim should not change numbers. The positioning-method text still needs an explicit `Trim()`. `PropertySetPorNome` compared the trimmed definition name case-insensitively and skipped invalid or erased ids. I still need to confirm that `BuscarPropertySet` matches names the same way and that its mode parameter defaults to read. A CogoPoint is an Entity, so the call's argument type fits.

Once these are gone, the `System.Globalization` and `Autodesk.Aec.PropertyData.DatabaseServices` usings are no longer needed here. `VerticesDaParcela` becomes internal too, so the shape/KML export can read vertices inside the transaction it already holds rather than through `LerVerticesXY`. Its file header mentions `CivilReader.LerVerticesXY`, and that reference should be updated to match. Any other callers of `LerVerticesXY` probably need a look.

A test should check that `ListarParcelasComSite` and `ListarParcelasPorSite` return the same parcels, in Site order, with empty strings where reads fail. It should also check that `LerDadosParcelas` matches handles regardless of case and skips glebas with no handle or no match. For SIGEF it should cover "0,05" and "0.05" both reading as 0.05, blank or invalid fields reading as 0, the method text coming back trimmed, and a vertex with no CogoPoint or no SIGEF set being omitted.